In the whack-a-mole objective, if the player opens and closes the phone before the first mole has appeared, the objective goes wrong when it resumes. Moles that have not shown yet get hidden and put back with a null hole, which corrupts the pool of holes. Moles should keep coming back after the phone closes, and the player should be able to go on hitting them without errors.

When the phone opens, the objective hides every mole with wam.Hide(true) and returns its CurrentPoint to objectsPoints. That return is guarded only by a Contains check, which is there to avoid duplicates. A mole that has not appeared yet has no point assigned, so CurrentPoint is probably null at that moment. The Contains check passes and null is added to the pool. Later, when a mole is given a hole from objectsPoints, it can receive that null entry, and using it probably throws or leaves the mole unable to appear. The fix I want is to also require wam.CurrentPoint != null before adding it back. A mole with no point has nothing to return, so skipping it is correct. Filtering nulls at the place where a point is picked would also work, but then the pool would still hold the bad entries. Keeping the pool clean at the point of insertion is simpler.

The test should build the objective with one mole entry. It has a 500 ms start delay, a 1000 ms gap between appearances and a 2000 ms stay time, and two holes whose GameButton starts disabled. The test fires phoneOpened and then phoneClosed right away, before the first appearance. Then, six times in a row, it waits up to 300 per round (in the units Host.RunUntil uses) for some hole's button to become enabled and clicks it. It finishes by asserting that Host.Exceptions is empty. That shows the moles keep cycling after the phone closes.